Reading a document file through the generic document reader loads nothing. The header and items are parsed and put into a document object, but that document never ends up in the reader's data, so callers get an empty result. A read should leave exactly one document in the data, with its header and items filled in.

In the generic reader, the method that assembles a document makes an instance of T. Through reflection it sets the "Header" field to the parsed header and the "Items" field to the parsed items list. The comment there says plainly that the built document is not added to data, so a read leaves data unchanged. The object is thrown away when the method returns. The fix is to add dataItem to data right after Items is set. I also drop that comment, since it will no longer be true. Moving the add into ReadFromFile would be a wider change. The builder already holds the finished object, so adding it there is simplest. I should still check whether anything clears data before a read, and whether some caller relied on the empty data.

For the test I plan a temp file with a header line "NR_DOK|DATA_DOK", one header row "D/1|2025-03-05", and two item rows "1|10" and "2|4". I read it with the "Format_4_0" type and "DOK". The test should pin down that data holds a single document of the expected type, that Header.NR_DOK is "D/1", and that items come in file order with NR_POZ "1" and "2". I need small nested test classes for the document, header and item, with public fields named as in the file, since the reader probably maps columns onto fields by name.